When a talk line is shown with the speaker on the left (the `else` branch that sets `strShow = "left"`), the dialog does not set up the speaker's name or the content text box. Nothing is shown, and the update loop can then hit a null text reference when auto-battle (Guaji) is active or when the player clicks. Left-side dialogs should show the name and text like the other layouts, and a missing text element should never crash the dialog.

In the branch that ends with `strShow = "left"`, the speaker name is never written and `m_Text` is never bound to a panel text object. So `m_Text` either stays null or keeps pointing at whatever an earlier layout used. The update loop reads `m_Text.m_strText` in the Guaji auto-close check and drives the click handling through `m_Text`. With no bound text, left-side talks can throw or act on the wrong text. I'll make the left branch fetch `txt_right_longname` and `txt_right_longcontent` from `m_uiPanel`. The name object gets `strName` and is made visible. The content object becomes `m_Text`, is made visible and is cleared, the same way I'd expect the other branch does. Which element names to use is unclear from here; I'm assuming the long right-side elements are the ones this layout should show, and that needs a check in the panel.

`GetObject` can return null if the element is missing. So I'll null-check both objects before using them, and also guard the two update-loop conditions on `m_Text != null`. That way a missing element only means no Guaji auto-close and no click progress, not an exception. A test should open a left-side talk and check three things: the name and text appear, clicks advance and close it, and Guaji closes it after the full text shows.